Several board routines decide what a tile's cube is by comparing its type against bare integers such as 6, 7, 28, 30, 33 and 35. Examples include the match check near the special-bomb range, the bomb booster placement, and the smash logic for blocks and chocolate. Nobody reading those checks can tell which cube kinds they mean. If the cube type enumeration is ever reordered or extended, they will silently break. I want these checks written in terms of the named cube types they actually mean, with game behaviour left exactly as it is today.

Right now the board code casts `LayerCubeData[1].Type` to int and compares it against literals. One tile check treats a type below 7 or above 28 as outside the special range. `ReplaceBombBooster` only targets normal tiles with an empty top layer whose mid cube type is at most 6. The smash pass treats types 30 through 35 as obstacle-like, and within that treats 30 through 33 as block variants that collapse back to `CubeType.Block`. The logic is fine, but the meaning lives only in the numbers.

The need is readability and resistance to enum changes. Since `CubeType` is an enum, C# lets me compare its values directly with the relational operators, so I can drop the int casts and write the bounds as named members. From how the checks are used, the boundaries are probably these: the last plain fruit is `Mango` (6), the bomb range runs from `AppleHBomb` (7) to `ColorBomb` (28), and the block and obstacle range runs from `Block` (30) through `Block4` (33) up to `Chocolate` (35). Before relying on that, I have to confirm each member's numeric value in the enum. A single off-by-one would quietly change which tiles get the booster or get smashed.

I'm keeping every operator exactly as it is: strict less-than and greater-than on the bomb range, less-than-or-equal on `Mango`, and inclusive bounds on both block ranges. I am not rewriting these as sets or helper predicates. That would be a larger behavioural surface for what should be a pure renaming. Where a comparison still needs an int, as with `cubeType`, I leave that cast alone.

The same cleanup is happening in sibling board and portal files, so the named bounds should read consistently across them. For testing, the strongest check is that the enum values line up with the old literals: `Mango` is 6, `AppleHBomb` is 7, `ColorBomb` is 28, `Block` is 30, `Block4` is 33 and `Chocolate` is 35. Beyond that, booster placement should still pick only plain fruit, and smashing `Block2` through `Block4` should still reset them to `Block`.